There is no test covering importing a bill of quantities from an Excel file into the foundation step. Importing is a two-step wizard: pick the rows, go to the next step, then confirm. It should place the imported items under the first item of the list, in sheet order. Nothing pins this down, so a regression in the import dialog or in how the rows are saved could pass unnoticed. I want a test that runs the import the way a user does.

The existing helper `Answer(DialogResult, Action)` runs a click on a timer. It treats every visible modal form the same way: it records the message text, or the form's title if there is none, and then sets `DialogResult` to the fixed answer. That is enough for yes/no message boxes. It cannot drive a wizard. The import dialog needs a cell range selected and "下一步" pressed, and the dialog after it needs "确定". Setting `DialogResult` on the first form would just close it.

So I am generalising the helper. It will take an `Action<Form>` that works each dialog as a user would, and the old overload will forward to it. The timer fires every 50 ms and will see the same dialog again while it is still open, so each form must be handed over only once. I will keep a list of forms already seen. Only real message boxes, the ones with `msgbox_text`, should be recorded. Then an empty result means no error popped up, which is the claim I want the test to make. Reaching nested buttons and the cell control needs a recursive `Find<T>`. I click through `BeginInvoke` so the timer tick returns before the next modal loop starts.

The test builds a two-row sheet with an AxCell, exports it to a temporary .xls file, and deletes that file in `finally`. It runs the wizard, then checks that the two names appear in TreeCode order under '0001' in ProjTable. It also checks that the grid shows 7 rows after reloading.